The interop wrapper for ConnectionInfoEvent (namespace Il2Cppfbs.networking.socket.system) does not build cleanly, and neither do several sibling wrappers. Every reference to the class pointer store writes its type argument as @global::… rather than the plain global::… form that the rest of the file uses, and the compiler probably rejects that form or reads it differently. I want this file and its neighbours to compile. They should resolve the same native classes, fields and method tokens as before, so the generated bindings can be built and used again without any change in behaviour.

The static constructor runs in a fixed order. It resolves the native class from "Highrise.Model.dll" under the namespace "fbs.networking.socket.system", runs il2cpp_runtime_class_init on it, and then looks up the "__p" field and two methods by token, 100666200 and 100666201. The parameterless constructor allocates through il2cpp_object_new. The accessor that returns the __p table boxes the field through the class pointer store for Il2CppGoogle.FlatBuffers.Table. All of these go through Il2CppClassPointerStore<T>, and in every one T is written as @global::…

That prefix is the problem. The @ turns `global` into an ordinary verbatim identifier, so it is no longer the contextual keyword that names the global namespace. The compiler then probably looks for an alias called `global`, or otherwise fails on the type argument. Elsewhere the same file writes global::Il2CppInterop.Runtime.… with no @, so the @ appears only inside these generic arguments. The @ in front of the string literals such as @"ConnectionInfoEvent" is a different case. Those are verbatim strings, they are valid, and they stay as they are.

The fix is to drop the @ before global:: in each of these type arguments and leave everything else alone. I could have removed the global:: qualification entirely and relied on the namespace's usings. I don't want to do that, because these wrappers qualify names fully on purpose, so that a type such as Table can never bind to some closer declaration. Keeping global:: and only dropping the @ gives the same target types with the least change. I also leave the tokens and the order of the static constructor as they are. The comments in the static constructor say the class has to be resolved and initialised before any lookup, and that the numbers must match the loaded assembly, so this edit must not touch either of those.

The same cleanup belongs in the sibling wrappers. ServerContent has the identical @global:: pattern in its static constructor, covering GetRootAsServerContent, __init, __assign, get_ContentType and Content. The failures there are different in kind. In the user request builders, IntPtr results from Il2CppObjectBaseToPtr are stored into void* parameter slots, so they need an explicit (void*) cast. In LoadScene, the result of il2cpp_field_get_offset is assigned to a uint, so it needs an explicit (uint) cast. Those files are part of the same build fix even though this file needs only the @ removal. There are probably more wrappers with the same pattern, and I should search the generated tree for @global:: and for the bare pointer assignments instead of trusting the files I already know about.

One detail worth keeping straight: the table accessor here adds the field offset to the object pointer through byte* arithmetic and passes the result to il2cpp_value_box. Every call still returns a boxed copy, not a live view into the message. That is unchanged, and nothing should be rewritten to look as if it were.

For testing, the first thing to check is that the project compiles with no errors in these wrappers. After that, a runtime check inside the loaded game should pin down that ConnectionInfoEvent's static constructor resolves a non-zero class pointer, a field pointer for "__p" and both method pointers. It should also check that IsRestored can be read and that __p returns a Table without throwing. The same check on ServerContent would show that the token-based lookups still bind. A final search that finds no @global:: left anywhere in the generated sources would guard against the pattern coming back.